When the language server can't be reached, or a downloaded library file fails to merge, the download dialog swallows the error. It writes a note into its label and carries on. The caller can't tell that the catalog or a library file was not updated. A failed merge still deletes the downloaded copy, so nothing is left to inspect. Failures should surface to whoever opened the dialog. Files the user has made read-only should not be quietly forced writable and overwritten.

Right now `UpdateLanguage` wraps the download of LanguageLibrary.xml_, `ProcessLanguageXML` and `ConfigData.LanguageLibrary.Load()` in a try/catch. Any exception becomes text in `label1`, and the old local catalog stays in use. The loop over downloaded "_" files does the same around `ProcessLanguageFile` and `ProcessLanguageFile_UpdateFileDate`. After that catch it always clears the attributes on the new file and deletes it, even when the merge failed. `ProcessLanguageFile` also clears attributes on the user's file before saving over it. The effect is that a broken update looks like a finished one, apart from a line of label text the caller never sees.

I want to drop these catches rather than add some status flag or event. A flag is a second path every caller would have to remember to check. An exception already carries the reason and stops the dialog in a state that can be examined. In the loop I call `ProcessLanguageFile`, then delete the downloaded file, then update the date. If the merge throws, the "_" file is probably left on disk. I also stop forcing `FileAttributes.Normal` on both files. If a file is read-only, the save or delete should fail loudly instead of overriding that setting. I also shorten the summary comment on `UpdateLanguage`, since it no longer keeps the local catalog when the server is missing.

The test that points the server URL at an unreachable local port and expects the dialog to open anyway no longer matches this behaviour. It has to go, leaving only the write of the starting catalog. A follow-up test should probably pin down that an unreachable server makes construction throw, and that a failing merge leaves the downloaded file in place.